Two defects in the RDL report loader need fixing. First, when a report file passes validation but deserializing or loading it throws, the file reader is never closed. That leaves the file handle open and can lock the report file. Second, for dynamic table rows, the alternate row background colour is worked out from the already-converted hex primary colour rather than from the original BackGroundColor expression. As a result, alternating row colours come out wrong. Both should behave correctly: the reader is always closed, and the alternate colour comes from the original expression.

In the load path, after `m_rdlValidator.ValidateXML(filename)` succeeds, the code deserializes with `SerializationHelper.Deserialize(reader, typeof(Report))`, calls `LoadReport()`, and only then calls `reader.Close()`. If either of the first two throws, the close is skipped and the reader leaks. I'll put both calls in a try with `reader.Close()` in a finally. That keeps the existing structure and still lets the exception propagate. A `using` block would also work. But the reader is created earlier and is probably shared with the else branch, so wrapping only this section in try/finally is the smaller change. Whether the else branch also closes the reader still needs a look.

For dynamic rows, `oRptDynRows.Style.BackGroundColor` is first overwritten with `Utility.ConvertToHexColor(Table.GetRowBackGroundColor(...))`. Then `GetAltRowBackGroundColor` is called on that same, already-converted field. The alternate colour should come from the original expression, which probably holds both colours, for example in an alternating IIf. The fix is to compute `AltBackGroundColor` first, while `BackGroundColor` still holds the raw expression, and assign the converted primary afterwards. I'll update the comments so they describe the new order.

Tests should cover two things. One loads a file that validates but makes deserialization or `LoadReport` throw, and checks the file can be reopened or deleted afterwards. The other loads a report whose dynamic-row textbox uses an alternating background expression, and asserts that both `BackGroundColor` and `AltBackGroundColor` get the expected hex values. A plain single colour should still give sensible results in both fields.